The battery calculator shows the loop's "seconds per day" as a tiny fraction instead of seconds, and the sensor supply mAh total does not refresh when the inputs change. Both figures should show correct, current values so that battery life estimates can be trusted.

Two things are wrong here. First, when the inputs change, the change notification for the sensor total is raised under the name "TotalSensor". The property the view probably binds to is "TotalSensorSupplymAh", which sits alongside TotalLoopmAh and TotalModemmAh. Because the names do not match, the sensor figure goes stale while its neighbours update. Second, in the loop calculation, LoopSecondsPerDay is set to loop0OnSeconds divided by 86400.0. In the dynamic-trending branch it is set to the Math.Min of both on-second values, each divided the same way. That turns seconds into a fraction of a day, which contradicts the property's name.

The fix is to raise the exact property name and to store the raw seconds in both branches, keeping Math.Min in the dynamic one. I am not moving the division elsewhere. Anything that reads LoopSecondsPerDay and already converts it, or that expected a day fraction, still needs a look so that nothing divides twice. The refresh calls for the calcs list in the companion class probably need to match the items Calculate actually returns. Tests should check that LoopSecondsPerDay equals loop0OnSeconds in the plain branch and the smaller on-seconds value in the dynamic branch. They should also check that a PropertyChanged event for "TotalSensorSupplymAh" fires.